Three small faults in the loading fragment need fixing. Confirming the route dialog with no route checked should leave the current route alone instead of failing. When a scanned carpet cannot be saved, it should not stay marked as loaded with a new checkout time in memory. The clear-all toolbar button is labelled with the "edit item" text and should carry the clear-all label. These matter because the screen currently crashes, misreports load state, or mislabels an action.

In the route dialog handler, a positive click (Which == -1) reads ListView.CheckedItemPosition and passes it straight to dayroutes.ElementAt. When nothing is checked that position is -1, and ElementAt with a negative index throws. The sensible outcome is that nothing changes. The negative button and list taps are already ignored, so I return early when position < 0. I don't clamp to 0, because that would silently pick a route the user never chose. A test should open the dialog, press the positive button with nothing chosen and expect no error. Then it should choose a route normally.

In the scan path, items.Loaded and items.CheckOut are set before InsertOrUpdateCarpet so the saved record carries them. On failure the object keeps those values, so the list and any later save treat it as loaded. I keep the flags set before the save, since the record needs them. I capture the previous Loaded and CheckOut first and restore both in the else branch, before the error sound and dialog. A test could force a save failure and check that the item still shows as not loaded.

The menu item with id 9997 uses the ic_clear_all icon but the EditItem string. I switch it to ClearAll, which probably needs checking that the resource exists.